The handicap analysis leaves out any handicap type whose code is 10 or 11. Those codes were once Pursuit and a number-only grading type, but they now stand for NHC_Reg and NHC, which are real handicaps that users want analysed alongside the rest. When those types are included, a type row can also end up with no good performances from any of its boats, and its average must not fail or become meaningless in that case. The per-type summary should also show the lowest and highest TCC used across its boats, not only the averages.

In the loop over oRefTables.refHcapTypes, the analysis skips a row when HcapType_Typed is Nothing, and also when it is CType(11, …) or CType(10, …). The comment still calls these Pursuit and number-only grading types. In the current enum, 10 and 11 mean NHC_Reg and NHC, so the check throws away two handicap types that ought to be analysed. The fix is to keep only the Nothing test. I could have swapped the literal numbers for enum names, but no type needs excluding any more, so I drop the check entirely. I also rewrite the comment so that nobody puts the numbers back.

Once more types come through, the per-type aggregation has an edge case. AvTCCGoodPerformances is a weighted mean: the type's running total plus the boat's total, divided by NumberGoodPerformances for the type plus the boat. If neither side has any good performances, that divisor is zero. NHC-style boats with few results make this more likely. I guard the assignment so it runs only when the combined count is greater than zero. Otherwise the average keeps its previous value. That is harmless, because AvHcapGoodPerformances already shows "-" when NumberGoodPerformances is below 1. The weighted update still has to come before the counts are incremented, as the existing comment says.

While aggregating, I also carry MinTCCUsed and MaxTCCUsed up from each boat row to its type row, using Min and Max. Whatever initialises the type row's MinTCCUsed and MaxTCCUsed still needs a look. If it starts at 0, Min would always stay at 0. It probably needs a large sentinel value, or the first boat's value, when the row is created. I should also confirm that Min and Max resolve to Math functions in this file. The display strings use the boat's HcapTypeKey cast to HcapTypes. With NHC types now included, DisplayHcapString should be checked to confirm it formats those types sensibly.

Tests should cover the following. A dataset with NHC_Reg and NHC boats produces type rows for those types. A type whose boats have zero good performances produces no exception and shows "-" for the good-performance handicap. MinTCCUsed and MaxTCCUsed on the type row equal the extremes across its boats. The weighted average is unchanged for types that were already analysed.